When the glyph texture runs out of room and gets enlarged in the middle of rendering a string, some characters come out wrong. Cached glyphs still point at the old texture while new ones land on the new texture. All glyphs of the text should draw correctly after the texture grows.

Today, when GenerateGlyphs returns null, the code calls EnlargeTexture and retries with the same _charSet. That set probably holds only the characters that were missing from the cache. The glyphArray for the text still holds entries found in the cache earlier, and those refer to the old texture. If EnlargeTexture swapped in a new texture object, those cached entries and the freshly generated ones point at different textures, so the text draws inconsistently.

My fix is to keep a reference to the texture before enlarging and compare it to _texture afterwards. Only when the two differ do I clear glyphArray and rebuild _charSet from every character in text, so the whole string is regenerated on the new texture. If EnlargeTexture leaves the same object in place, for example because it cannot grow, the existing retry stays as it is. The cache itself probably needs a look too, to be sure stale entries for the old texture are dropped. A test should render a string that mixes cached and uncached characters, force a texture enlargement, and check that every glyph refers to the current texture.